The cached facility service has several methods (GetFoodPlaces, GetOtherPlaces, GetToursAndRoutesAsync, GetFavorites and others) that end the same way: they build a filtered list, copy it into a local variable named FacilityCollection through an `as IEnumerable<IFacility>` cast, and pass that local to the FacilityCollection constructor. A local that shares its type's name, plus a cast that adds nothing, makes these methods harder to read. The same kind of throwaway temporary shows up across the core services. I want it gone without any change to what the methods return, so the code is easier to maintain.

Each of these methods builds `lst`, often with ToList on a Where over the cached facilities. It then declares `var FacilityCollection = lst as IEnumerable<IFacility>` and awaits GetFiltersAsync. Finally it returns `new FacilityCollection(FacilityCollection, groupedFilters)`. The only purpose of the local is to hold the cast result. It reads as though a type is being passed to its own constructor. The `as` cast also suggests a conversion that could return null, which invites needless null reasoning.

The fix is to pass `lst` straight to the constructor and drop the local. The elements of `lst` are facilities: in GetToursAndRoutesAsync each one goes to CheckIfHotel(IFacility), which points to a reference type implementing IFacility. A List of such elements converts implicitly to IEnumerable<IFacility> through covariance, so the explicit cast adds nothing. The `as` would only yield null if `lst` were already null, and passing `lst` directly gives the same value in that case. I considered renaming the local instead, for example to `facilities`. That keeps a variable whose only job is to restate the argument, so removing it is cleaner.

One thing to check: whether FacilityCollection has more than one constructor. With the cast gone, the argument's static type becomes the concrete list type instead of IEnumerable<IFacility>, so overload resolution could pick a different constructor. If there is only the (IEnumerable<IFacility>, filters) one, nothing changes. The order of calls is unchanged: the list is still built before GetFiltersAsync is awaited. I'm applying the same cleanup elsewhere in the core, removing single-use temporaries in the news, events, tourism, filter, grouping and distance code, and replacing the literal 14 for the "world about us" news page with NewsService.WORLD_ABOUT_US_PAGE_ID.

Since this is meant to be a pure refactor, a test should pin down that each of these methods returns a collection with the same facilities in the same order and the same grouped filters as before. It should cover at least one method that filters with CategoryID, PlaceID or RegionID, plus GetToursAndRoutesAsync.